Attachments on incoming mail are stored without their data. Only the name, type and a size are kept, and the stored file is empty, so users who open or download an attachment get nothing. Each attachment needs to be saved with its real decoded content and the matching size.

Right now, when the SMTP service parses a message, each MimePart becomes an EmailAttachment with FileName, ContentType and a Size taken from mimePart.Content?.Stream?.Length. That length is the raw, still-encoded stream (base64, for example), not the decoded bytes. Later, the storage step calls _attachmentStorage.StoreAttachmentAsync with a new, empty MemoryStream, and a comment there says only metadata is stored. So every stored attachment has zero bytes. The entity now has a BsonIgnore'd Content byte array meant to hold the decoded bytes until they go to S3. That lets me carry the data from parsing to storage without keeping MIME objects around.

At parse time I'll call DecodeTo into a MemoryStream, passing the cancellation token. Size then comes from the decoded length, and I copy the buffer into Content. When a part has no content, the null-conditional skips the decode, leaving Size at 0 and Content empty. At storage I build the stream from attachment.Content, falling back to an empty array when it is null. A test should send a base64 attachment and check that the stored bytes and Size match the original decoded payload.